Two problems in FormationBehaviour. First, comparing two instances with the same bindBldType gives 1, so sorting is inconsistent: a compared with b and b compared with a both claim to be larger. Second, a destroyed formation object still receives ship-advance and ship-change notifications, because only tap and fleet-change are unhooked. Equal values should compare as equal, and a destroyed object should stop getting any of these events.

CompareTo gives -1 only when this.bindBldType is smaller and 1 in every other case, ties included. That breaks the IComparable contract. A sort can get contradictory answers for equal keys, and x.CompareTo(x) is never 0. I am adding an explicit greater-than branch and returning 0 for equality. That also keeps the doc comment honest. A test should pin down -1, 1 and 0 for smaller, larger and equal values, and that comparison is antisymmetric.

In OnDestroy, only tr.OnGesture and Player.player.fleetsChange are detached. The object also subscribes HandleShipAdvanceUpEvent to the static Ship.shipAdvanceUpEvent and HandleShipChange to Player.player.shipChange, probably in Awake and Start. I still need to confirm where. The static event matters most, because it keeps the destroyed component alive and calls into it. I am unsubscribing it unconditionally, since removing a handler that was never added is harmless. The shipChange removal goes inside the existing Player.player null check, next to fleetsChange. A test should destroy the object, raise each event, and confirm no handler runs.